When the fetch redirect server is configured, each request keeps the real site's path but is sent to that server's scheme, host and port, and the site is named only through the Host header. The local replay server that the tests use cannot easily tell sites apart this way. Requests should instead put the site's host name as the first path segment under the configured server, keeping the original path and query.

Right now, when the ServerSetting app setting is non-empty, WebCatcher builds a UriBuilder from the page URI and swaps in the scheme, host and port of the configured server. It then creates the HttpWebRequest and sets request.Host to the original authority, so the server only learns which site is meant from the Host header. That forces whatever serves the pages to do virtual-host routing, and overriding Host on HttpWebRequest is awkward. Putting the site in the path is simpler. I will build the URI by concatenating the server with any trailing '/' trimmed, a slash, uri.Authority, and uri.PathAndQuery, then create the request from that one URI in both branches. The separate else branch and the Host override go away.

Edge cases. Authority includes a non-default port, so http://site:8080/x maps to /site:8080/x. A configured server with or without a trailing slash should give a single slash. A fragment is dropped because PathAndQuery excludes it, which does not matter for fetching. The doc comment on ServerSetting needs to describe the new mapping. The local server or fixtures, and any config using this setting, probably need updating to the path layout. A test should pin the mapped URL for a path plus query and for a trailing-slash server value.